After the grid layout wizard on the Tools page is finished (horizontal layout, fields Name and Phone), the grid that gets built only shows its section headings. It does not list any data. It should show the rows from its list pane, with a Phone column header followed by entries such as Anna with 555-0101, then Ben, so the finished grid is actually usable.

J25 currently checks that finishing the wizard saves the Fields setting as "Name:String,Phone:String" and writes the PhoneList sections, including a __Phone field that inherits Standard.PortalGridField. For the rendered page, it only asserts that the text "<span>Phone Hdg</span>" appears. That is a placeholder heading, and it says nothing about whether the grid reads its list pane. The real need is for the built grid to be bound to that pane's rows and render them under a proper header. That binding work is probably outside this test file.

I will replace the placeholder assertion with an ordered regular-expression match. It requires a header ending in ">Phone</font>", then "<span>Anna</span>", then "<span>555-0101</span>", then "<span>Ben</span>". Checking the order confirms that the header comes first, that the rows are listed in sequence, and that Anna's phone number comes after her name. A loose check that each string is present somewhere would not show that. I will also update the comment above the test to describe this. The cancelled second wizard stays as it is.